Narrative comments above members in ChartNote2 and DrumsPlayer explain what the members do. Prose like this can drift out of step with the code and mislead readers. These comments should go so the code speaks for itself, and behaviour must stay exactly the same.

In ChartNote2 three plain line comments sit above SharesChordWith, RawType and HopoThreshold. SharesChordWith is short: it returns true when the other note is non-null, has the same Tick and Length, and the track is not drums (IsDrums covers Drums and ProDrums). Its comment restates that. The RawType and HopoThreshold comments describe HOPO, forced and tap rules and song.ini settings. If those rules change, nothing keeps the comments in step with the code. I could reword them instead, but the aim here is to drop narrative comments across the player and chart classes. DrumsPlayer's field comments go in the same pass, so I remove these three rather than keep part of them.

They are ordinary // comments, not /// XML docs, so probably no generated documentation or analyzer depends on them. That still needs a quick check. No signatures, conditions or bodies change. A clean build with the existing tests passing is the check that matters. If there is no test for SharesChordWith, the tick, length and drums cases are worth pinning down.